The paged-file reader, and the writer, bookmark, page-info and stream-helper code next to it, carry a lot of noise. There are casts of values that already have the target type, such as `(int)` around `ReadInt32Stream()`, `(byte[])` around `ReadByteArrayData`, and `(MemoryStream)` around `Streamer.RawMemoryStream`/`CookStream`. There are also temporaries that are assigned once and then returned, and a try/catch that only rethrows. All of this makes the reading code harder to scan and review. I want these spots simplified so the code reads directly. File format, results and exceptions must stay exactly as they are today.

In the reader, `ReadPage` builds the cooked bytes into `mStream`, calls `Streamer.RawMemoryStream`, casts the result to `MemoryStream`, and casts it to `MemoryStream` a second time when wrapping it in a `WeakReference`. The footer and TOC parsing wraps the `ReadInt32Stream()` calls for the version, page count and bookmark count in `(int)`, and the `dataHash` read via `ReadByteArrayData` in `(byte[])`. `ReadNamedPage` declares a local, assigns it from `namedPages[pageName]`, and passes it on. The writer-side `CookStream` calls are cast to `MemoryStream` in the same way. The integer readers in the stream helpers each declare `b = 0`, assign it, and return it. The decryption path has `try { ... } catch (Exception) { throw; }`, which does nothing.

All of this is behaviour-neutral noise, so the fix is to delete it. Removing the `MemoryStream` casts is only valid if `RawMemoryStream` and `CookStream` already declare `MemoryStream` as their return type. The assignments into `MemoryStream` locals now depend on that, so I check those declarations before dropping the casts rather than assume it. The `(int)` removals need `ReadInt32Stream` to return `int`, and the `(byte[])` removal needs `ReadByteArrayData` to return `byte[]`. That is probably so, given how the surrounding code uses them, and the compiler will catch it if not. I keep the `(CompressionMode)` cast, because that one really converts an int to an enum. The `(int)` around `streamToWrite.Length` stays for the same reason. Dropping the rethrow-only catch does not change which exception escapes. `namedPages[pageName]` still throws on a missing key exactly as before, since the indexer is simply inlined.

Nothing structural moves. The `WeakReference` cache, the footer offset of `Length - 43`, and the version check are untouched. A test should round-trip a file through the writer and reader, with and without compression and encryption, and confirm that pages, named pages and bookmarks come back byte-identical. Another test should check that a short read still raises the same exception messages from the helpers.